When traveller 4's tax type is set to the last address option, so that it reuses traveller 1's tax details, later edits to traveller 4 also change traveller 1's tax data. Traveller 4 should take traveller 1's tax name, id and address flag while keeping traveller 1 intact, so each traveller's tax information stays correct.

In the branch where Taxtype equals the last entry of TaxAddressOptionList, the code assigns TADetailModel.Current.TaxTraverller1 to TaxTraverller4. That is a reference assignment, so both properties point at one object. The very next statement writes Taxtype into TaxTraverller4, which overwrites traveller 1's tax type too, and any later edit to traveller 4 leaks into traveller 1. The existing comment already notes this.

I'll keep TaxTraverller4's own object and copy Taxname, Taxid and TaxAddress from traveller 1 into it. Then the Taxtype write touches only traveller 4. A clone helper would also work, but I want to copy just these fields, and the code after this still takes Province from TaxTraverller1 directly. This assumes TaxTraverller4 is not null here, which I still need to check. A test should set this option and confirm that traveller 1's Taxtype and other fields stay the same after traveller 4 is edited.